The users grid in this form has columns with designer-default names: dataGridViewCheckBoxColumn1, dataGridViewTextBoxColumn1, dataGridViewTextBoxColumn2, dataGridViewCheckBoxColumn2 and dataGridViewImageColumn1. They say nothing about what each column holds, and one of them is even misleading, because dataGridViewCheckBoxColumn2 is really a text column for PTZ priority. Anyone working with the grid has to keep looking up which column is which. I want every user-grid column to have a descriptive name, in the same style as colUserLive, colUserRecorded and colUserPtz, so the grid is easier to maintain. Nothing should change in how the grid looks or behaves.

dgvUsers has eight columns. Three of them, colUserLive, colUserRecorded and colUserPtz, already have meaningful names. The other five still carry the generic names the designer gave them. The first is a checkbox column with the header "Enabled". Next comes a fill-mode text column with the header "Username" and a minimum width of 250. Then a text column "Assigned Streams" at width 130. Then a column headed "PTZ Priority" that is declared and built as a DataGridViewTextBoxColumn but is still named dataGridViewCheckBoxColumn2. The last is the image column that uses the delete resource, which is clearly the remove button.

The problem is only about naming, and that mismatched "CheckBox" name is the worst of it. Any code that touches these columns, such as a click handler that checks the column to catch a remove, has to rely on index numbers or these opaque names. I'm renaming the five to colUserEnabled, colUsername, colUserStreams, colUserPtzPriority and colUserRemove, which fits the colUser prefix already used by the other three.

I am keeping each column's type exactly as it is. PTZ Priority stays a text box column even though its old name suggested a checkbox. I also keep the header text, widths, minimum widths, fill weight, resizable flags, sort mode, read-only flags and cell styles. One alternative would be to leave the field names alone and only set the Name property. That would leave the designer fields confusing, so I rename both the field and its Name string together. That is also how the designer keeps them in sync when you rename a column in the property grid.

In this file, every place that uses each old name has to change together: the constructor calls, the Columns.AddRange array, the property-setting blocks with their comments, and the private field declarations at the bottom. The order in AddRange stays the same, so the column indexes don't move, and any code that uses indexes keeps working.

The risk is outside this file. Other code may refer to these columns by field name, for example in dgv_MouseClick, the RowPostPaint handler, or wherever the user rows are filled in. It might also look them up by their Name string, as in Columns["dataGridViewTextBoxColumn1"]. A field reference would fail at compile time, but a lookup by string would only fail when it runs. I've been told no other code file changes with this, so I still need to search the project for the old names and confirm nothing uses them. My guess is that the code-behind uses column indexes or the three names that are already meaningful. If something does use the old names, this rename needs to be reconsidered.

For checking, the main thing is that the form builds and dgvUsers shows the same eight columns in the same order, with the same headers and widths. A useful test would open the form and check that dgvUsers.Columns has names in this order: colUserEnabled, colUsername, colUserStreams, colUserPtzPriority, colUserLive, colUserRecorded, colUserPtz, colUserRemove. It should also check that the PTZ Priority column is still a text box column. A quick manual check should confirm that clicking the delete icon still removes a user and that sorting on Enabled still works.